The guide dialog's Start gives the player two of prop 4004, but the local variable holding its count is called invincibleNum. That name probably does not match what this prop is, which misleads readers. The name should say what the prop really is, with behaviour left exactly as it is.

When the level-4 guide starts, Start marks the guide as seen. It reads the stored count for propsNum+"4004" with a default of 0 and writes back that count plus 2. It then passes the same value to UIplay.setPropsNum for slot 3, which matches the Payprops loop that maps slot i to prop 400(i+1). The only problem is the local name invincibleNum. I'm renaming it to infiniteNum, which probably fits the prop better. This is part of a wider cleanup of unclear names such as isNull, upd1, CL and CL1.

I'll keep the existing flow and only rename. The UI still gets the computed value directly, as the comment says. I could reread the count from GameData before updating the UI, but that adds a read and does nothing for the naming issue. There is no change in logic and no edge case to handle. A test should check that one Start raises the stored 4004 count by exactly 2 from its earlier value, including from the default 0, and that UI slot 3 shows that same number.